Hovering over a control and then leaving it fires the wrong script events. A button's end-hover script runs when the pointer arrives, and its hover script runs when the pointer leaves. Scripts bound to Hover and EndHover should run at the matching moment, so hover highlights work in scenes.

Right now RiseHover calls EndHover.Rise and RiseEndHover calls Hover.Rise. The two event fields are simply crossed. Everything after that call is correct: each method looks up the VisualControl parent through GetParent and, when there is one, passes the call up to it. The comment in RiseEndHover says the local event goes first so handlers fire from the innermost control outward. So the fix is only to swap the two calls back, with the parent handling left as it is. I'll check that the parent calls in both methods go to the same-named method on the parent. If they do, bubbling was already consistent, and only the local event was wrong.

A test should build a sprite with logging scripts on Hover and EndHover. It should hover over the sprite, then hover somewhere off it, and assert the log reads "hover" then "end hover" in that order.